Every place in this class that opens a shared memory view for reading and writing spells the access mode as `(SharedMemory.AccessTypes)((int)SharedMemory.AccessTypes.Read | (int)SharedMemory.AccessTypes.Write)`. This happens for the module entry (twice), the fast file trace buffer, both additional-settings variants and the common module entry. The round trip through `int` is noisy and makes each `Open` call hard to read. I want these calls written plainly, combining the enum values directly. Behaviour must not change: each view is still opened with the same read/write access.

Five methods in this class end in a call to `Open` with a size, the `sFileMapping` name, an offset of 0 and an access mode. They are the module-entry opener (which calls it twice, the second time after `CloseModuleEntry` to reopen at the full table size), the fast file trace buffer, the two additional-settings openers for `TC_AdditionalSettings` and `TC_AdditionalSettingsV2`, and the common module entry under `TC_COMMON`. Each call builds the access mode the same way. It casts `AccessTypes.Read` and `AccessTypes.Write` to `int`, ORs them, and casts the result back to `SharedMemory.AccessTypes`.

That round trip is not needed. `AccessTypes` is an enum, and C# defines `|` directly on two operands of the same enum type. The result has that enum type and the OR of the underlying values. So `SharedMemory.AccessTypes.Read | SharedMemory.AccessTypes.Write` gives exactly the value the casts produce today, already typed as the parameter `Open` expects. The outer cast back to `SharedMemory.AccessTypes` confirms that parameter type. The casts probably come from caution or habit, not from any compiler requirement.

I could go further and give the enum a combined read/write member, or add a private constant in this class holding the combination. Either would shorten the calls more. But a new enum member changes the type's public surface and may affect other users of `AccessTypes`, possibly including code that switches over its values. A constant adds a name for something that reads clearly enough inline once the casts are gone. The smallest change that removes the noise is to drop the casts and OR the enum values directly. That keeps every call self-describing and leaves the enum untouched. Whether `AccessTypes` carries `[Flags]` is worth a look, because it affects how combined values print in logs and the debugger. It does not affect whether the expression compiles or what value it yields.

There are few edge cases. The value passed to `Open` is bit-for-bit the same, so the mapping names, sizes and offsets are unchanged. Whatever `Open` does with the access mode is unchanged too. That includes the documented rule that `Open` returns false while a view is held, which is why `CloseModuleEntry` runs before the resize. The module-entry path still returns true without reopening when there are no trace-level table entries. I need to make sure I rewrite all six sites, including the reopen inside the module-entry method. Leaving one in the old form would be harmless but inconsistent. Nothing outside this file needs to change, since `Open`'s signature stays as it is.

I also want a quick search elsewhere in the project for the same cast-through-`int` pattern on `AccessTypes`. Fixing it here and leaving it in neighbouring classes would be odd. That is a follow-up, though, not a requirement for this change.

A test should pin down that behaviour is preserved, not the syntax. A simple assertion that `SharedMemory.AccessTypes.Read | SharedMemory.AccessTypes.Write` equals the old cast expression documents the equivalence. An integration-style test should create a named mapping, open the module entry through this class and check that it succeeds and that the view can be written and read back. It should also cover the resize path with a non-zero table-entry count, and open the fast trace buffer, both additional-settings variants and the common entry. If those tests passed before the change, they should pass unchanged after it.